The locals in the `OnParamsChanged` callback are hard to follow. They are named `isc1` and `isch`, and a reader has to decode those abbreviations to know which cast each one holds. The same terse naming shows up in other callbacks and helpers across the WPFUtils namespace. Locals should read as what they are so the code is easier to maintain. Behavior must stay exactly the same.

`OnParamsChanged` casts the dependency object to `ImageStretcher` and the new value to `ImageStretcherParams`. When both casts succeed, it copies `NonStretchMargin`, `SourcePixelSize` and `SourceDPI` onto the stretcher and returns. If that doesn't apply, it tries `ImageStretcherHorz`. That type gets the pixel size and DPI, plus `Left` and `Right` truncated to int from the margin. Nothing here is broken. The names `isc1` and `isch` just say nothing, and the "1" suffix suggests a sibling that isn't there. I'll rename them to `stretcher` and `horzStretcher`, since those mirror the type names. I'm keeping `isp`: it's used consistently, and renaming it adds churn without much gain. I could restructure the callback with pattern matching, but that would change shape, not just readability, so the cast-and-null-check form stays.

This is a readability pass, so the same treatment goes to the sibling files. `i` becomes `button` in the `ImageButton` callback. `obj` becomes `parent` in the re-measure handler. `inheritance` becomes `method` in the reflection helpers for `AddLogicalChild` and `RemoveLogicalChild`. Every rename is local, so there's no public surface to update. No new tests are needed. Existing tests, if any, should still show params propagating to both stretcher kinds, and the build has to stay clean.